The desktop test fixture starts the app with no saved settings, so the diagnostic log is never written and nothing checks it. A test is needed that shows the log records the driver's connect lines, but only logs written by this run should count.

At present the fixture's constructor switches to the app's base directory, deletes CGlobal.CFG_FILE so the app starts with no saved settings, and sets the UI language through Settings.Default. With no configuration file, the log stays off, so no run ever writes it. I want the fixture to write a minimal cfg_data.xml instead of deleting it, with is_log_enabled set to true under setup_data and nothing else. Everything else should still fall back to defaults, and the other tests should keep behaving as before.

The log files go into a Documents folder that outlives each run, and older Log_ files may already sit there. The fixture therefore needs to record when it started, as a public DateTime captured when it is constructed. A test can then build a "Log_" + yyyyMMdd_HHmmss prefix from that time and accept only log files whose names compare ordinally at or after it. That test should connect, disconnect, and then wait until one of those files contains "Connect to 0".